The report designer's "restore version" route (POST /version/{reportId}/{version?}) has no working implementation behind it in the report designer logic. Users need to pick an older version from a report's history and make it the current one again. This should not overwrite history: the restored content should be saved as a new, active version, so the record of changes stays intact.

The API module already calls reportDesignerLogic.ToggleReportVersion. It passes the raw route parameters, which are dynamic values, but the logic contract lists no such member next to AddReportCategory and the saving-category methods. I'll add ToggleReportVersion(Guid? reportId, int version) to IReportDesignerLogic. I'll put it in the partial class file that holds the category routes, because it, too, has no other natural home, and I'll widen that file's header comment to say so. For the body, I'd rather reuse the existing paths than write a new persistence step. GetReportVersion fetches the historical snapshot. I set Active = true on it and then hand it to SaveReport with ReportSection.All and the report's own TenantId in both the ReportKey and the tenant argument. That way, restoring goes through the same permission checks and versioning as a normal save and yields a new version. The trailing boolean flags need a look to confirm they mean "save as new version" in this context.

In the route, the dynamic parameters must become typed values: ParseGuid on reportId and int.Parse on version. The route marks version as optional, so a missing or non-numeric version will throw in int.Parse, and I should check how ExecuteInMornitoringContext surfaces that. A test should pin down three things: restoring version N produces a new current version with N's content, the new version is active, and the older history entries remain.